Two things go wrong in the order screen. First, asking to resend an order to the kitchen while an earlier resend is still running throws an exception, because the background job is already busy. Second, cancelling an invoice when no password prompt is configured and nobody has signed in crashes, because no cancelling employee is known. Both actions should complete without errors.

The resend path sets PageResendAllorItem to 2 and then calls RunWorkerAsync on _bgWorkerResendKitchenPtr unconditionally. A BackgroundWorker throws if it is started while it is still running, so a second resend request fails. I considered queueing or cancelling the earlier run. Guarding on IsBusy is simpler, and the earlier run is already sending to the kitchen. One catch is that the mode value is written before the guard, so a running worker may pick up the new value; I should check whether that matters. The reprint question for OrderType 2 should still appear whether or not a new run starts.

In the cancel path, PageCurrentEmployee is only filled when a password setting is "1". Otherwise it can stay null, and reading PageCurrentEmployee.ID for CancelEmpID throws. I'll add a fallback: when it is still null, call getOwnerEmployeeInfo, which probably sets the owner as the current employee. That needs confirming. Tests should cover a cancel with no sign-in recording the owner's ID, and a quick double resend not throwing.